Peds spawned from the Ped Menu appear in the world but are never drawn: the game only renders a new ped once it has an outfit, and we never give it one. The model lists are also far too short. The ped, pickup and weapon menus offer only a handful of entries, so most horses, animals, humans, pickups and weapons cannot be picked. Spawned peds should become visible straight away, with a random outfit, and every menu should list the full set of models the game has. The tests should cover both.

Today the spawn path in the external ped helper loads the model and calls CREATE_PED with the position and heading. If the model did not load, the handle is 0. Either way it then calls MarkAsNoLongerNeeded and wraps a non-zero handle in a Ped. Nothing dresses the ped in between. The game treats a freshly created ped with no outfit as something it does not draw, so the entity exists but is invisible. My fix is to call _SET_RANDOM_OUTFIT_VARIATION on the handle, passing true, right after creation and before the model is released. I considered the other hooks the code offers, such as the Outfit entry the menu already has or dressing the ped lazily later. Both would leave a window where the ped exists and cannot be seen. They would also make the caller responsible for something every spawn needs.

The guard matters. When the model fails to load, the handle is 0, and calling an outfit native on handle 0 is pointless and probably harmful. I only make the call when the handle is non-zero. The order matters too. The outfit has to be applied while the model is still requested, so the release stays last.

The test for the spawn should pin that order. It should filter the recorded calls down to CREATE_PED, _SET_RANDOM_OUTFIT_VARIATION and SET_MODEL_AS_NO_LONGER_NEEDED and assert they come in exactly that sequence. It should also check that the outfit call gets the returned handle (101 in the fixture) and true. In the test where HAS_MODEL_LOADED answers false, there must be no CREATE_PED and no outfit call either.

The second problem is the hash enums. PedHash, the pickup hashes and WeaponHash carry only a few members, so the menus built from them are tiny. Those enum files need filling out with the game's full sets, and then every expectation that hard-coded a count or a neighbouring item changes. PedHash grows to 1,692 entries. The horse menu should hold 129 and the animal menu 145. The human menu is whatever is left, 1692 - 129 - 145, and I would rather write that as the expression than as a magic number. Instead of listing exact labels, I'll assert properties. Every horse label contains "horse" when lowercased, since casing varies across the new names. Every animal label starts with "AC", ACWolf is among them, and no human label starts with "AC". PlayerZero stays a human.

Knock-on expectations need care. In the Change Ped Model menu, the item after ACAlligator01 is now ACAlligator02 (0xA0B33A7B) rather than ACBear01. The description reads "[1/1,692] - 0x8F361781", so the count is formatted with a thousands separator. Comparing that menu against the sorted enum names is better done by deriving the labels from Enum.GetValues than by duplicating names. In the human menu, Left from index 0 should wrap to Count - 1 rather than a fixed 9. Right from 0 now lands on index 11 in this long list instead of 1, so that expectation moves too. The pickup menu begins AmmoArrow, AmmoArrowConfusion, AmmoArrowDisorient, ends with WeaponThrownTomahawkMp and reports "[1/133]". The description hash for the first item stays 0xED1D97D9.

For the weapons menu, I'll pull the animal and no-ammo weapon sets into named arrays shared by the native answers and the expected list. The menu should equal "Infinite Ammo" followed by every WeaponHash except those sets. The give/remove check needs a weapon that still exists in the filtered list, and RepeaterHenry works for that.